The map's episode object is now named "Episode1" instead of "E1", so UI tests that tap missions and the arena at paths under "Map/Episodes/E1/..." can no longer find their targets. Tests should reach the first mission, its battle button and the arena again.

StartFirstMission waits for the Map scene with no windows open. It then taps "Map/Episodes/E1/Slot1/MissionTemplate(Clone)" and expects the VersusWindow, and after that a BattleButton that is enabled. The episode node is probably called "Episode1" now. With the old name the tap would miss, so the assertion on that tap fails before the rest of the flow runs. The fix is to use the new episode name in the path. I am not adding any tolerant lookup or aliasing. The tests are meant to fail when the hierarchy changes, so a plain path string is the right choice.

The same "E1" segment also shows up in the slot-lock test and in the arena helpers, where Slot2 and Arena are tapped. Each of those needs the same rename, and any others should be found by searching for "Episodes/E1". A new tutorial test taps the same Slot1 path, so this helper and that test have to agree on the name. The thing worth pinning down is that tapping Slot1 actually opens the VersusWindow and enables the battle button.